The user entry test fills the improper-name list itself, with a single made-up word set through reflection. Because of that, it never checks that the word list the game actually ships is loaded and applied. The test should depend on the real built-in improper list. A name containing one of the shipped words must keep the entry button disabled and show the error.

At the moment TheUserEntryNameRules builds a GlossaryResource item with the word "baka" and writes it into ContentService.improper's private m_Items field by reflection. It then types "mybaka" and expects the button to stay disabled and the error label to show. The test therefore passes no matter what the host loads for the "improper" table. Meanwhile, the host's Table builder now fills a table from its data file beside the game, one word per line, whenever that file exists. That makes the shipped list reachable from the test.

My plan is to drop the reflection injection and type a name that embeds a word from the real list, "bigshit". The test then covers the whole path from data file to table to check, and it pins down substring matching rather than whole-name matching. The test now relies on improper.txt being present beside the test binaries, which probably needs confirming in the build output. The empty-name and APIEntry parts of the test stay as they are, and I need to update the comment to name the built-in list.